The FILTER_3 speaker command payload for the Bma360 is built with the frequency, gain, slope, shift and bandwidth string fields appended exactly as stored. When a value is shorter than its field's maximum parameter size, every later field moves, and the receiving side probably misreads the frame. Each of these string fields should take up its full declared width in the payload, filled out with NUL characters when the value is short. The field order and the numeric type and enable fields stay as they are. The method's doc comment should describe the padded layout.

GetEPACommandPayload builds the payload in a fixed order: type, frequency, gain, slope, shift, bandwidth, enable. Type and enable go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they probably come out at a fixed width. The five string fields in between are appended raw, and the doc comment even says they are not padded. A short FCY or GAIN value therefore makes the payload shorter and shifts every field after it. A receiver that parses by position would then read the wrong bytes for slope, shift, bandwidth and enable.

The fix is to pad each string field to its own *_MaxParameterSize with '\0' using PadRight. NUL matches the usual fill for fixed-width fields in a framed protocol. Spaces or zeros could be misread as part of the value. The MaxParameterSize members likely have an unsigned or non-int type, given how they are already passed to ConvertNumberToString, so they need an (int) cast for PadRight. I am not reshaping the numeric calls. Their third argument is the value's own digit count, as the existing comment explains, and that behaviour is not what this change is about.

There are edge cases. PadRight leaves a string unchanged if it is already at or over the width, so an oversized value still overruns and nothing here truncates it. A null field would now throw where plain concatenation quietly appended nothing. I should check whether these properties can be null, probably not if they default to empty strings. The doc comment has to change to say the fields are NUL-padded. Other filter bands or speaker classes probably build their payloads the same way. They need a look, but this fix is limited to this method.

A test should set short values for FCY, GAIN, SLOPE, SFT and BW and check three things. Each field should take exactly its MaxParameterSize characters, with trailing '\0'. The total payload length should equal the sum of all field widths. The enable field should sit at the expected offset. A value that already fills its full width should pass through unchanged.